The current-time lookup in ServerUtility hands back local device time, both when parsing the server's Date header and when that header is missing. Callers should get one consistent UTC time, whatever the device's time zone, so time-based logic behaves the same for every user.

Right now the fallback is DateTime.Now, which is local time. The header path uses ParseExact with the GMT pattern and DateTimeStyles.AssumeUniversal alone. That flag treats the text as UTC, but .NET then converts the result to local time and marks it as Local. So both paths produce a local DateTime, and the value shifts with the device's time zone. The header comment already says the value is parsed as UTC, which the code does not actually deliver.

The fix is to add AdjustToUniversal alongside AssumeUniversal, so the parsed value stays in UTC with Kind Utc, and to switch the fallback to DateTime.UtcNow so both branches match. I am not stripping the zone by hand, because the flag is the intended way to do this. Whatever consumes currentTime further down probably still needs a look, in case it compares against DateTime.Now or formats it as local time. The Debug.Log output will now show UTC. A test should check that a known Date header parses to the same UTC instant with Kind Utc under a non-UTC time zone, and that the fallback also returns a Utc value.